The skill tests fight a foe that the test file builds by hand. It is given a sturdy 100 health and assembled from enemy parts, and it is not the enemy a real run spawns. Because of this, every skill check only proves that "some damage landed" (health under 100). It does not prove that the skill actually deals with the game's own enemies, and a skill could miss the real enemy's colliders and the tests would never show it. I want the skill tests to face the run's real first enemy, spawned the way the run spawns it, and to assert that each skill kills it.

The skill test class has its own static Foe(x, rise). It builds a GameObject with a kinematic Rigidbody2D, a Body with a hand-wired pivot, center and trigger soft body, a Stat with originHealth set to 100, and a BonusStuffGameplay. It then fills an EnemyController and activates the object. Every skill test then asserts foe.CurrentHealth < 100. That proves a hit but not a kill. It also depends on my guess at how an enemy is put together, including that Rigidbody2D, which can make contacts register that a real enemy might not get.

The shared run test base will gain a protected Foe(x, rise) that takes "Enemy 0" from the StuffGenerater's listEnemy pool through ObjectPooler, places it on the ground and activates it. I will delete the local builder so that every skill test gets that one. The real enemy has the game's own health, so the honest assertion becomes Assert.Equal(0, foe.CurrentHealth) everywhere. For the multi-foe checks it becomes CurrentHealth == 0 inside the Count, Contains and All predicates. Probably a single skill hit is enough to kill "Enemy 0", but each test will tell me if a skill only wounds it. I prefer pooling over tuning the hand-made foe, because tuning would still leave the tests trusting my copy of the enemy instead of the prefab.

Real enemies behave differently from a passive dummy, and that has knock-on effects. In the dragon hero test six foes are spread ahead of the camera, and some outlive the dragons, clones and meteors and then attack. StartRun therefore needs a health parameter, with a default of 3, that I pass on to base.StartRun, and that test asks for 20. The final check that the hero is still at 3 health no longer means anything there, so it goes. Other tests still assert 3 at the end, and those confirm that the kills happen before any foe can strike. In the hero 6 storm test only at least two foes are required to die. I will deactivate all of the foes after that check so that any survivors do not interfere with the rest of the test.

Positions may need adjusting too. The thunder storm's foe was at the camera x plus 1. The real enemy's collider sits differently from my 1×2 box offset by 1, so I will put it at the camera x, where the bolts land. I will treat other offsets as right unless a test shows otherwise.

A related point concerns the boss tests' Shoot helper, which also stops adding a Rigidbody2D. Skill carriers probably have no body of their own, so a hit should come from the target's physics setup and not from the test's projectile. Keeping that consistent means a skill that only hit because the test supplied a rigidbody will now fail, which is exactly what I want to find.

The tests should pin down that each skill's carrier, whether blades, wheels, bolts, rockets, waves or clones, brings the spawned "Enemy 0" to 0 health within the timing already used. The existing checks on cooldowns, stacks, icons and the hero's own health where a foe is killed outright must still hold.